In the trials level, the doorway between room 1 and room 2 uses one shared door for both rooms. So when one room's door opens or closes, the other room's door changes too. Each room needs its own door that opens and closes on its own, so the player gets sealed into room 2 and out again correctly.

Right now the scene builds DoorToRoom2 and DoorToRoom1 at the same doorway. It then destroys DoorToRoom1's own doorVisuals and points that door's doorVisuals and bubbleCollider at DoorToRoom2's. Two DoorSensors then drive one collider and one set of visuals. A close from one can be undone by the other's still-pending open coroutine. The test also can't tell the doors apart: it checked "door" (DoorToRoom2) for room 1's sealing. I'll give DoorToRoom1 its own door. I'll place it at offset 6 to mirror DoorToRoom2's -6, instead of the old 9 that only made sense while it borrowed the other door's visuals. I'll drop the destroy-and-share workaround.

Separately, making Close stop running coroutines keeps a late open from overriding a close. The trials test should check three things. DoorToRoom2's bubbleCollider is enabled before the first saw is shot. It is disabled after the saw is shot. Once the player is in room 2, DoorToRoom1's own bubbleCollider is enabled.